The JSON-fetching code in the MercadoLibre classes uses unclear names, such as dccResults for the response text and objTest for the serializer, plus an empty-string declaration it overwrites at once. Readers should see what each variable holds, with no change in behaviour.

Right now the method reads the response body into a string called dccResults, which is first set to string.Empty and then overwritten by readStream.ReadToEnd(). It then builds a JavaScriptSerializer called objTest and calls Deserialize<Item> on that string. Neither name says what the thing is, and objTest reads like leftover test scaffolding. I want to name them json and serializer and declare the string straight from ReadToEnd(), so there is no throwaway initial value. Everything else stays as it is: the deserialization target, the close and dispose order, the explicit nulling and count = 0.

The same pattern appears in the seller and JSON_ITEM fetchers, so I give them the same names for consistency. This is a pure rename, so no new test is needed. Existing behaviour should hold, and the code has to compile in all three places.